Saving a configuration fails when a list property contains a null element: the serializer throws instead of writing the file. Loading also goes wrong when the type recorded in the file differs from the type of the property's current value, because that stale value is reused. Both should be handled gracefully, so round-tripping configurations works.

When a list is saved, the loop calls list[i].GetType() on every element. The code even notes that a null element throws there. A list holding a null is legitimate user data, so the whole save should not fail because of it. I'll skip null entries. The saved list will then have fewer elements than the in-memory one. Writing a placeholder element is not an option, because the element name comes from the runtime type. A test should save a list containing a null alongside real items and check that the save succeeds and the non-null items come back.

On load, when a type node is present, SearchType resolves propType from the file, but oldProp, the existing value, is still handed on to the loaders. If the file names a different type, that existing instance probably gets populated or returned as if it matched. I'll drop oldProp whenever propType.IsInstanceOfType(oldProp) is false, so a fresh instance of the declared type gets built. A subclass-compatible existing value is still reused. A test should load a file whose type node differs from the current value's type and assert that the result has the file's type.